The item class is hard to read and review because it is full of casts and conversions that add nothing. Examples are float casts on values already promoted in arithmetic, boxing casts around enum flag checks, and Unity objects cast to bool in place of a null check. One call to DestroyItem also passes the item itself where a show-score flag is expected, which only works because of an implicit conversion. I want these spots written plainly so the intent is obvious, with gameplay, scoring, swap rules and animation timing left exactly as they are.

Several places in Item state conversions that the compiler would do anyway. The falling speed is computed as baseDuration minus (float)square.row times 0.007f. The wave offsets in the two ripple loops pass (float)i times num2 as the delay. The score-target check casts GetScoreOnStep() to float before comparing it with collectCount. In each arithmetic case one operand is already a float, so the int is promoted without the cast. Dropping the cast gives the same value and reads as the formula the comments describe. For the score comparison I still need to confirm the type of GetScoreOnStep() and of collectCount. If they are int, or int and float, an int-to-float promotion happens either way and the result for realistic scores does not change.

The swap checks in the drag handling wrap both squareType and SquareType.MOVABLE_ITEM in explicit (Enum) casts before calling HasFlag. HasFlag already takes an Enum, so the value is boxed implicitly. Calling squareType.HasFlag(SquareType.MOVABLE_ITEM) directly is the same call and makes the rule readable: both squares must be flagged movable, and an empty movable neighbour is allowed. I am keeping HasFlag and not rewriting it as a bitwise AND test. That would be a separate change in style, and the goal here is only to remove noise.

Inside Switching, switchItem is tested with (bool)switchItem in five places, including the condition that decides whether the swap is kept. Unity's implicit bool on UnityEngine.Object and its overloaded != null both treat a destroyed object as null. So switchItem != null is equivalent, and it matches the explicit switchItem == null check already used in the same condition next to IsBomb(). Using one form throughout makes that condition much easier to read. Negating the special-combo part and the empty-square-bomb part becomes clearly symmetric.

The subtle one is the DestroyItem call in the path that calls FindMatches and then returns true. It passes this as the first argument, followed by "", explEffect: false and explosion: true. The first parameter is probably a bool meaning showScore, and `this` only fits because of Unity's Object-to-bool conversion. At that point the item is alive, since the method is still running on it and has not yet destroyed itself. The conversion therefore always yields true. Writing showScore: true keeps that value and states it plainly. I should check the DestroyItem signature to confirm the first parameter really is a bool named showScore and not an overload taking an Item, because picking the wrong overload would quietly change behaviour.

Nothing else should need to change. These edits are local to the class, and no public signatures move. I should still search the rest of the class for the same patterns so the cleanup is not half done. I will not change any of the numeric constants, the 0.25 s appear lead, or the ordering of item reassignment during a swap.

For verification I want tests that pin down behaviour, not syntax. One swap of two movable items that makes a three-match should be kept, and one that makes no match should revert. A line or bomb piece moved into an empty movable square should be kept. A swap where one square lacks MOVABLE_ITEM should be rejected through ResetDrag. The falling duration for a given row should match baseDuration minus row times 0.007. The self-destruct path should still award score.